The mailbox cleaner no longer fits the core library's current names and signatures. The log categories, the user lookup options, the folder type options and the item-summary call it uses have been renamed or retyped, so the spam purge and the old-mail purge need to follow them. The cleaner's failures and tickets should also be recorded under the mailbox-cleaner log category, not the general scheduler one. The spam purge must visit every user of each domain, and an empty folder name in the old-mail purge must still cover all folders of every kind.

The cleaner has two jobs. The junk purge walks each domain, reads "Antispam Purge Days To Keep", gets the domain's users and then steps through each Junk folder. It fetches the first item with GetItemSummary(UInt32.MinValue, 1) and reaches the rest one at a time through GetNextItem. PurgeOldMails does the same walk over one named folder, or over all folders when folderName is null or empty. Both log through TorlaNorLogType.SCHEDULER for errors and TorlaNorLogType.SCHEDULER_MAIL_BOX_CLEANER for tickets. The junk purge lists users with GetUserBy.User, MatchingCondition.IsEqualTo and an empty string.

All of these names come from shared enums and methods that are being renamed in the same pass. Other callers in this pass move to FolderItemType.Mail, SpamScanResult.NotYetDone, MatchingCondition.Anywhere and TorlaNorLogType.POP3Download. This file has to follow or it will not build. I'm mapping both log types onto TorlaNorLogType.MailboxCleaner. That covers the outer JunkMailsCleaner catch, the two "GetItemSummary somehow returned 0" errors and both CreateTicket calls, so the cleaner's errors sit in the same category as its tickets. The folder-wide selection becomes FolderItemType.All with FolderPermanencyType.Both, which keeps the meaning the existing comment states: every folder, of every item and permanency type.

The user lookup needs more than a rename. Matching IsEqualTo against "" would only hit a user whose name is empty, which is probably nobody, so the spam purge would likely have walked no users at all. The POP3 downloader gets every user by matching AccountName with an empty pattern. I'll do the same here and use GetUserBy.AccountName with MatchingCondition.Beginning. An empty prefix should match every account. Anywhere would probably behave the same, but Beginning reads as "all names start with the empty string", and either one relies on the domain treating an empty pattern as a match-all. I still need to check that GetUser really does this for Beginning and doesn't short-circuit on an empty value.

GetItemSummary now takes an int start index, so the call becomes (int)UInt32.MinValue. The value is still zero. I'm keeping the UInt32.MinValue expression, not writing a bare 0, so the "start from the first item" intent stays visible next to the comment about fetching only the first item. The count of 1 and the fallback stay as they are: if the result doesn't have exactly one item, the code logs, writes to the ticket and continues with the next folder.

Beyond this file, the other consumers of the renamed members (the SMTP delivery quota checks, the POP3 downloader and the queue paths) change in the same pass. Any remaining references to the old enum names elsewhere in the solution will surface as build errors and need the same mapping. The log configuration probably also needs an entry for the mailbox-cleaner category so its output lands somewhere sensible. That still needs a look.

A test should set up a domain with several users, each with old and recent junk mail, and a purge window of a few days. It should check that every user's Junk folder is visited and that only mail older than the window is removed. That pins down the user-enumeration fix. A second case should call PurgeOldMails with an empty folder name and check that folders of every item type, permanent and temporary alike, are processed. A forced failure should produce an error entry under the mailbox-cleaner category, and the tickets should be created with that same type.